During card selection, a drag can pass over a board slot that holds no card, and the game throws a null reference exception there. That interrupts the selection. Empty slots should simply be skipped, and the player should still be able to keep selecting matching cards.

In the selection path, the code compares `_currentCardList[i].AttributesType` with the type of the first selected card, `_currentCardList[_selectIndexList[0]]`, and then reads `IsNormal`. It does this in two places. The first is the loop that adds matching cards and plays the selection effect. The second is the off-axis correction branch, which runs when `isOpenCardCorrection` is on and at least two cards are already selected. `_currentCardList` can probably hold null entries for empty or cleared slots, so dereferencing entry `i` there throws.

The smallest fix is to check `_currentCardList[i] != null` first in both conditions. Short-circuit evaluation then treats an empty slot as not matching, and the rest of the logic is unchanged. I leave the first-selected card unguarded, since a selected index should point at a real card. Whether the list should contain nulls at all still needs a look elsewhere. A test should drag across an empty slot, both along the four standard directions and along a diagonal path with correction enabled, and confirm that there is no exception and the empty slot is not added.